In the short flight list, rows for flights the user is handling keep showing stale time-based badges. Today a row is redrawn only when the flight's data changes. User flights should refresh on every list update so their badges keep following the clock.

In TListAdapterFlightShort, the row binding returns early unless it is an initial bind or xFlight.m_xChanged.isChanged is set, and it resets that flag on every pass that gets past that check. That is fine for static data. But the badges on a user-handled flight depend on the current time, so they go stale when nothing in the flight itself changes. I could mark user flights changed from some timer elsewhere. It is simpler and more local to also let the early-return check pass when xFlight.m_bUserHandled is true. The flag reset can stay where it is, since a user flight refreshes whether the flag is set or not. I'll update the comments to match.

Other flights keep skipping unchanged rows, so the extra cost is limited to user flights. The badge logic itself probably needs a look elsewhere to make sure it reads the current time and doesn't cache it. A test should bind a user flight with the changed flag cleared, move the clock forward, refresh, and check that the badge updates. It should also check that an ordinary unchanged flight is still skipped.